Table row formatting set through the model, such as the column widths a newly inserted table gets, is lost when the document is saved. After a reopen, the row's properties read back as whatever the row-end paragraph's original sprms said. Row properties changed in the model should survive writing and reading.

Right now a row model decodes its table properties once in the constructor, running uncompressTAP over the row-end PAPX's sprm buffer, and keeps the result in a private _tprops. The RowProperties setter and setTableRowEnd only replace that field. Nothing ever puts the properties back into the PAPX bytes that get saved, so edits stay in memory and vanish on write. Another row object built over the same row-end would also decode its own separate copy from the stale sprms.

My fix is to keep the decoded properties on the row-end PAPX itself, reachable through a TableProperties property. The constructor decodes only when that is still null and otherwise reuses it, so every model of the row shares one object. The setter writes through to the PAPX, and setTableRowEnd goes through the setter. On save, and when a PAPX is copied, it re-encodes its TAP sprms from TableProperties with storeTableProperties. That also means the compressor has to emit borders and default padding, or those would be dropped. I prefer this to re-encoding on every setter call, because in-place mutation of the object is probably common.

A test should insert a table, write, reopen, and check cell text and that RgdxaCenter widths increase across the row.